In the tier selection slider code, two local variable names mislead readers. The button built from a bus thumbnail goes by a throwaway name. The page count used to limit left swipes is named as if it counted elements. Both should be renamed to say what they hold, with no change in behaviour.

When the slider is filled, each thumbnail is loaded from the Resources folder and wrapped in a new SliderButton held in a local called _tmp. That button is then stored at _slider_content[first_index]. The name says nothing about what the object is. In the swipe handler, the comment already says the value is the number of pages: Mathf.CeilToInt of _slider_rect.width over _slider_visible_width, so _scroll_index runs up to that count minus one. Yet the local is called _max_elements, which suggests a count of slider items, and that is easy to confuse with the contents array. I'll rename them to _button and _page_count.

This is a pure rename inside each method, and both names are locals, so nothing outside those blocks has to change. The bound stays _scroll_index < _page_count - 1, and the _target_x computation is untouched. No new test is needed beyond checking that swiping left still stops at the last page.